When a project's grid items are exported to XML, pages in BUS mode leave out the square. Any other mode keeps it. This makes the output depend on page mode. The export should always write the square so every page serializes the same way, whatever its mode.

Right now the loop over GetItemsList() calls item.ToXML with a second argument computed from the page. It casts this.GUIObj to Page and checks whether its Mode differs from Base_PageStructure.BUS. That makes the export depend on the GUI object and its mode, and BUS pages drop the square. I want the square in every case, so I'll pass true as a constant. Adding a special case inside ToXML would be the other option, but it keeps a condition nobody wants. The constant also means the export no longer needs the cast to Page.

Once that reference is gone, the calravia.GUI.Actions and calravia.ixnonix.Entity usings are probably unused here, and I can drop them if the build stays clean. Other callers of ToXML may still pass mode-dependent values, so those need a look. A test should export a BUS-mode page and a non-BUS page and check that both include the square. It should also check that only non-null items come out, in row-major order.